In the shop setup loop, the local that holds each shop entry's Button is named `temp`. That name says nothing about what it is, and it makes the click-listener lambda harder to read. The name should describe the object, and the shop's behaviour should stay exactly as it is.

In scr_Shop's setup loop, each shopButton[i] gets parented under tr_parent, moved to local position (0, -240, 0) and deactivated. Its Button component is then fetched into a local named `temp`. A lambda that calls BuyOrSelect(t, temp.gameObject) is added to that button's onClick. The index is copied into `t` so each listener keeps its own skin. The name `temp` hides that this is the button the listener belongs to. I'm renaming it to `button`, both in the declaration and inside the lambda. This is part of a wider naming cleanup elsewhere, such as curComBoo becoming curCombo.

Closure capture doesn't change. The local is still declared inside the loop body, so each lambda captures its own button instance. I'm leaving the `t` copy and its comment untouched. Nothing outside the loop refers to this local, so no other code needs to change. A test should confirm that clicking button i still calls BuyOrSelect with index i and that button's own GameObject.